In the stage 1 tutorial hint code, the flag that records whether an unsolved line was found is called isComplete. That reads as the opposite of what it means, and it invites someone to "fix" the inverted check wrongly. The name should say what it tracks, with no change in behaviour.

In the stage 1 branch of GameController, the loop walks a copy of Static.Instance.stageData.lines. It skips lines the player has finished. At the first unfinished line it turns tutorialFinger1 on, moves it to the line's first cell, sets isComplete to true and breaks. After the loop, if isComplete is still false, the finger is hidden. So true means "an unsolved line exists", which is the reverse of what "complete" suggests. A later reader could easily flip the condition and hide the finger at the wrong time.

I am renaming it to foundUnsolved and leaving the logic alone. Inverting the flag's meaning to match the old name would force me to touch every assignment and the final check, and that risks a real regression. Board has the same pattern under the name breaked, so I am renaming that one too, to keep both files consistent. This is a pure rename, so the existing tutorial behaviour is what a test should pin down. The finger shows on the first unsolved line and is hidden once every line is solved.